When a single crop parameter changes on a clip, such as the left edge, corner radius or feather, the inspector wipes out the clip's other crop edges. Cropping left after having cropped top and bottom leaves only the left crop in place, and the earlier work is lost. Changing one crop value should update only that value on the clip and in the inspector, and every other crop setting should stay as it was. Users build crops up one edge at a time, so losing the other edges makes the crop tool unreliable.

In the handler for a changed parameter, the view model sets `_isLoadingFromModel` and then zeroes `TargetClip.CropLeft`, `CropRight`, `CropTop` and `CropBottom` on the clip. Only after that does it match `paramChanged.Name` against the known crop parameter names and assign the value to the matching inspector property (`CropLeft`, `CropRight`, `CropTop`, `CropBottom`, `CropCornerRadius`, `CropRotation`, `CropFeather`). The comment there says this reset is deliberate, but it is where the bug comes from. Any single edit clears the other three edges on the clip. Even a change to corner radius, rotation or feather clears all four edges, although none of those touch the edges.

The inspector property setters run while `_isLoadingFromModel` is true. They probably skip writing back to the model while that flag is set, which would explain why the old code never restored the cleared edges. The result is a clip with one edge kept and the rest at zero. I still need to confirm what those setters do under the flag.

My plan is to drop the reset completely and, in each branch, write the new value to the matching `TargetClip` property and also to the inspector property. Writing to the clip directly means I don't depend on the setter pushing through while the flag is up. Setting the inspector property keeps the UI in sync. I considered keeping the reset and re-applying the other edges from the inspector's current values, but that would copy whatever stale values the inspector holds back onto the clip. Touching only the one changed field is simpler and matches what the user did. Because the flag stays set, the inspector write should not echo back into another change event.

There are some edge cases. Top and bottom each match two names, and both names have to reach the same field, which they do since the name checks stay the same. Comparisons are case-insensitive, so that doesn't change. A name that matches nothing now does nothing, where before it still zeroed the edges. That is more correct. Corner radius, rotation and feather now reach the clip directly as well. I should check the clip properties for these exist with those names, and check whether other places in the code relied on the reset. For example, a "reset crop" action may have come through this path and would now need its own handling.

A test should set all four edges to distinct non-zero values on a clip, raise a change for just one edge, and assert that the other three edges keep their values on both the clip and the inspector. A second case should change feather or rotation and assert that no edge changes. It should also cover the alternate top and bottom names.